The main intro page, mainFrm, still pulls in the old archive model namespace and archive service-map namespace. It also keeps a list of top stores by quantity that nothing appears to fill or read. Those namespaces are going away as the project is cleaned up, so the page needs to stop depending on them while working as it does now.

mainFrm imports TelescopeMobile.Models.archive and TelescopeMobile.seviceMap.archive. It declares list_topStoreQTY, a List<listStore_obj>. That field is probably the only thing tying the page to those namespaces. The other pages being cleaned up are dropping similar stale usings, such as Models.model_base, services.globalClass and Models.apiObject, and they are switching catNameReturn over to db.Service.catName. So the aim here is to cut the page loose from the archive types, not to move them.

I plan to delete the unused field and the two usings. I'll leave _loadTOPTREndList and the other imports alone. Before I do, I need to search the rest of the page, including its XAML code-behind and partial parts, for any use of list_topStoreQTY or listStore_obj. I also need to check whether archiveItems_WithImage resolves from one of the namespaces that remain, because it may have lived in Models.archive. There is no behaviour here to test, so a clean build is the check that matters, and the page should still load its trend list.